In the difference-spotting levels, tapping one of the chosen differences does nothing. The player cannot find a difference, so no points are scored, the score multiplier never builds up and the level can never reach its end. A tap on a chosen difference, on either the left or the right picture, should count as finding it. It should mark the spot on both pictures and award the item score times the current multiplier. It should then raise the multiplier, restart the multiplier timer, play the "found" sound and count the difference toward completing the level.

Right now the setup loop walks the elements picked as differences and wires up a few listeners, but nothing marks a difference as found when its button is clicked. I'll add a click listener to each selected element and send it to a new public method that takes the tapped GameObject. Inside the loop I copy `item` into a local before the lambda captures it. Depending on the compiler, a captured loop variable can end up shared across iterations, so every button could report the last element.

The two sides are paired by name in `selectedElementsRight` and `selectedElementsLeft`, so I match on `name`, not on position in the lists. If either partner is missing I return early. For each side I place a `cycle` mark at the element's local position under the same parent, and I set the button to non-interactable. Then I take both elements out of the selected lists. Together, the removal and the disabled buttons stop a double tap, or a tap on the partner, from scoring twice. Points are `ItemScore` times `ScoreMultiplierValue`, taken before the multiplier is increased. Then I update the `DifferenceTimer` score and multiplier texts and reset its countdown: `countClick` goes up by 0.2 and `timeScore` becomes 5 divided by it. After that I play the found sound and call the existing `CheckCountDifference`. I still need to check that `PlayFound` exists on the audio manager and that the timer fields are public.

A test should tap one side and then check several things. Both sides should carry a mark and both buttons should be disabled. The score should equal the item score times the starting multiplier, and the multiplier should be one higher. It should also check that tapping again, or tapping the partner, changes nothing.